The mutant tail's skinned mesh is built on a straight-line rest chain running from the tail base to the tip. It should instead bind to the tail's fixed approved rest pose, so the baked geometry and the club at the tip line up with the intended shape rather than a straight line.

Right now BuildMutantTail makes its rest chain by lerping evenly from KiryuRest.At("tailbase") to KiryuRest.At("tip"), giving TailN points on a straight line. Those points feed the per-segment bakes, the Skinned call for "mutant_tail", and the club, whose direction is (b - a).normalized, the base-to-tip axis. A straight chain ignores any curve the approved tail pose has, so the bind pose and the mesh do not match the shape the tail is meant to rest in. I'll take the rest chain from ApprovedRest.Tail. Its length should be checked against TailN, because the loop indexes up to TailN - 1 and Skinned receives the array directly.

Once the straight line is gone, a and b no longer exist and the club direction can't use them. I'll point the club along the last segment, rest[TailN - 1] - rest[TailN - 2], which still means "on along the tail" at the tip itself. This needs TailN of at least 2 and the two end points to be distinct, or normalized returns zero. I won't copy ApprovedRest.Tail, so I should also look at whether Skinned or anything later writes into the rest array. A test should pin down the rest count equal to TailN, the chain matching ApprovedRest.Tail, and the club axis following the final segment.